FormService's private dependency fields have short names that tell a reader nothing: rap, rau, rao, raz, rba and ran, plus a helper called rcz. Anyone following the native-host opening path, the fiscal print path or the selection lookup has to trace each field back to its declaration to learn what it holds. The wanted outcome is that every one of these fields and the helper have names that say what they are. Their behaviour must stay the same. This matters because the class is partial and spread over many files, and these names turn up in all of them.

FormService currently uses rap for the configuration that builds DeviceSettings and feeds SourceFormProgramAccess.Require. It uses rau for the program list passed to the same Require call. rao is the database object that offers RequireTableAllowedAsync, PrintFiscalSaleAsync, ReferenceImportScope and WorkspaceCalendarPreferencesAsync. raz is the shared fiscal host. rba is the currency-import dependency, whose null check gates ImportujKursy and the opening binder flag. ran is the catalog that provides ReadConfig. rcz parses timestamps. I am naming each one after that use: _configuration, _programs, _database, _fiscal, _currencyImport, _catalog and TryParseLocalTimestamp. The underscore prefix marks them as private fields. I considered wrapping them in a small facade instead, but that would change structure as well as names. A pure rename keeps the review mechanical.

Because FormService is partial, every reference in every part has to change in the same pass, or the build breaks. That includes the nested state objects that reach the fields through openingState.service, run.service and owner.output.connection.run.service. In this file that means the child-table draft check, the value passed to opening.Bind, and the fiscal print that reads device settings before the ELZAB confirmation. I will also need to check the declarations and the constructor. If anything reflects over or serializes these field names, that needs a look too, though that seems unlikely.

Only names change. Each null check keeps its meaning: `_currencyImport != null` still chooses the import branch and sets the binder argument, and `_fiscal == null` still raises the 422 fiscal_drawer_context error. The argument order to PrintFiscalSaleAsync and to Require must stay exactly as it is. The existing tests should pass unchanged. Those that matter most are the ones that confirm a refused child-table draft writes no rows, that ImportujKursy with arguments returns 422, and that fiscal printing runs the ELZAB confirmation before sending the receipt.